When converting a species group's butt-end profile extrapolation from StanForD 2010 3.2 to 3.3, the extrapolation method is carried over only if the source message has an extrapolation table. If a message has no table, the converted output silently keeps the 3.3 enum's default method, even when the source names StanForD_2005_EfdCoefDLL, Swedish_Tapertable or TapeOLinnBark. That loses information and can change how downstream software extrapolates butt-end diameters. The declared method should be carried over whether or not a table is present. The other version converters should follow the same rule.

In the 3.2 to 3.3 converter, the switch on input.ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod sits inside the block that runs only when a table exists. The comment there says the method "is set only when a table is present." Only three source values are mapped: StanForD_2005_EfdCoefDLL, Swedish_Tapertable and TapeOLinnBark. Without a table, nbp never gets the method assigned, so a function-only or bare extrapolation loses its method. The method does not depend on the table, so tying it to that branch looks like an accident of where the code was placed rather than something intended.

The fix is to move the switch out of the table block so it runs after that block closes, still working on nbp and still inside the enclosing null check on ButtEndProfileExtrapolation. I keep modificationRestricted and ReferenceHeight where they are, because that re-assignment belongs to the table path. I also drop the part of the comment that ties the method to a table. The mapping itself is unchanged, and an unlisted method still keeps the default. I need to check that nbp is not replaced later, for example in the ExtrapolationFunction.dll handling that follows, because that would discard the method again. The 3.3 to 3.4, 2.x and older-message converters share the same pattern, so each gets the same move and its comments updated.

Tests should convert a 3.2 message with no table and each of the three mapped methods, and check that the 3.3 method matches. They should also cover a message that has a table, to confirm nothing changes there. Finally, an unmapped method should still produce the enum default.